The tutorial step that pans the camera and adjusts its zoom has a `(float)` cast on every read of its target fields (`_cameraX`, `_cameraY`, `_cameraSize`) inside the interpolation math. The casts add noise to what should be a simple "move toward target by step" formula. They also suggest the targets are not floats, which is misleading when the same values go uncast into the reached-target checks a line later. Please tidy this so it reads plainly. Camera movement, zoom and the reached-target checks must behave exactly as they do now.

In `TutorMoveCamera`, the update moves either `battleCamera.Center` or `islandCamera.transform.position` a fraction `step` of the way toward `_cameraX` and `_cameraY` on x and z. It then eases `orthographicSize` or `fieldOfView` on `UnityEngine.Camera.main` toward `_cameraSize`, depending on whether the camera is orthographic. Each of those six interpolation lines casts the target to `float` first. The next lines pass the same fields to `Helper.IsEqual` with no cast, against float camera values and a `0.1f` tolerance. So the casts are inconsistent with the code around them, and they are probably redundant.

I'll drop the casts and leave the arithmetic alone. The question is whether that can change results. If the fields are already `float`, the cast does nothing. If they are an integer type, C# converts them to `float` implicitly when they meet a float operand, so the subtraction is the same. If they were `double`, the cast would be needed: the right side of `+=` would become `double`, and the float compound assignment would not compile. That would show up at build time, not as a silent change in behaviour. The field declarations still need a quick look to confirm they are float-compatible.

I'm not switching to a helper such as `Mathf.Lerp`. That would turn a readability tidy-up into a rewrite and could subtly change rounding or clamping, and the goal is identical behaviour. No other code needs to change. A test should check that, for fixed start and target values and a fixed `step`, the new camera position and size match the current results exactly. It should also check that the `reachedX`, `reachedY` and `reachedSize` flags flip at the same point.